Saving a record item sometimes creates duplicate rows. The local save of a record and the later step that marks it as uploaded can run at the same moment, and both end up inserting the same record. Each record should be stored exactly once.

SaveRecordItemAsync calls Database.UpdateAsync(item) first and inserts only when no row was updated, then returns the affected row count. That check-then-act is not atomic across awaits. When two calls for the same record overlap, for example the local save and the uploaded mark, both updates can find no row, so both fall through to InsertAsync and two rows appear. I serialize the whole update-or-insert sequence with a static SemaphoreSlim(1, 1). It is awaited with WaitAsync, so no thread is blocked, and it is released in a finally block so an exception cannot leave it held. It has to be static because callers may hold different instances of this class.

Calling InsertOrReplaceAsync would be another option, but it changes semantics and the return value, and it still depends on how the primary key is defined, so I keep the existing logic and only guard it. Init() stays outside the lock. SaveUserItemAsync follows the same pattern and probably needs a look too. A test should fire two concurrent saves of a new RecordItem and assert that the table ends up with exactly one row.